The wizard's page-change message exposes its one public property as camelCase `canGoToNextPage`. That breaks the .NET convention of PascalCase public properties used elsewhere, and it stands out in every wizard page and test that touches the message. Public members should follow standard casing so the message reads like the rest of the codebase.

The message class FTLWizardPageChange carries a single auto-property, canGoToNextPage, in camelCase. Wizard pages send it with true to advance and false to go back or reset. In this user-profile page, one spot sends false after clearing the error list. Another sends true after saving YearOfBirth and the local settings. The wizard host reads the flag to increment or decrement pageIndex. The lowercase name is the only problem; behaviour is fine.

I'll rename the property itself to CanGoToNextPage rather than add a PascalCase alias beside it. An alias would leave two names for one value. Since this is a compile-time rename, every reader and writer must follow: this page, the EULA, third-party offers and summary pages, the host handler, and the tests' assertions. Any other senders probably need updating too, and the compiler will flag them. No logic changes. The existing tests asserting the flag after LoadNextPage should still pass once they use the new name.